In the main window, the letter shortcuts open the marker dialogs: P for pasery, O for opisy, K for paski, M for marginesy, F for falcowanie, R for redukcja, G for sygnatura and T for crop. When one of these dialogs closes, the matching toolbar toggle is supposed to show whether that marker is now switched on. It does not do that reliably. Those lines read the dialog's on/off switch control itself, not its on/off state.

After any of these shortcuts, the toolbar button should match the dialog's switch. That should hold whether the dialog was confirmed, saved as default or cancelled.

In the keyboard handler of Form_Glowna, each marker shortcut does the same thing. It shows the matching dialog modally through SettingsExport.SettingsFileWriter.ShowFormDialog, copies the dialog's state onto the toolbar toggle, and then hands focus back to tabela. For pasery, opisy, paski and marginesy it also calls RecalculateLayout. The falcowanie, redukcja, sygnatura and crop shortcuts run only when their toolbar button is both Enabled and Visible. Both the upper- and lower-case key codes are accepted, for example 84 or 116 for crop. The copy step is where things go wrong: it assigns the switch control itself, such as Znaczniki_Crop.sb_CROP, to the Boolean Checked property.

A control is not a Boolean. Depending on the project's compile options, that assignment either fails to compile or tries a late-bound conversion when it runs. That conversion probably throws, or at best does not reliably give the switch's state. The dialogs themselves already treat the switch the right way. Their Load and ValueChanged handlers set Form_Glowna's toolbar button from sb_CROP.Value, sb_REDUKCJA.Value, sb_MARGINESY.Value and sb_SYGNATURA.Value, and they set gp1.Enabled from that same value. So the main form should read .Value as well, in all eight places.

I could drop the assignment in the main form and rely on the dialogs' ValueChanged handlers to keep the toolbar in sync. That would miss the case where the switch ends up with the same value it started with. It would also miss the cancel path. On cancel, FormClosing sees that bEsc is still False and reloads the saved values through LoadCropMarkers, LoadReductionMarkers, LoadMarginSettings and the like. I expect those loaders to reset the switch. Reading the switch's Value after ShowFormDialog returns gives the final state in every case, so the existing explicit assignment should stay and simply read the right property.

That cancel path is the edge case I care about most. If the user flips the switch and then cancels, the toolbar briefly shows the flipped state because of ValueChanged. The reload should then put the switch back, and reading Value afterwards should put the toolbar back too. Whether the loaders really write to the switch still needs a check in SettingsFileWriter. The flow also depends on bEsc being reset on every Load, which the dialogs already do, so a dialog shown again does not carry over an OK from its previous use.

The change itself is limited to the eight assignments: pasery, opisy, paski, marginesy, falcowanie, redukcja, sygnatura and crop. The guards on Enabled and Visible, the RecalculateLayout calls and the focus handling stay as they are. I still need to search the rest of the project, the toolbar click handlers in particular, for the same pattern of assigning a switch control directly to a Boolean, because they would break the same way.

For testing, each shortcut in both upper and lower case should open its dialog. After OK with the switch on, the toolbar button should be checked, and after OK with it off, unchecked. After flipping the switch and cancelling, the button should show the state that was saved before. The four conditional shortcuts should do nothing while their button is disabled or hidden. No shortcut should raise a conversion error.